The program-log screen's print action (F5) has no automated coverage, so we don't know whether it honours the chosen filters. We need a test that confirms it. When rows match the date range and event type, the report preview should open and list only those rows. When nothing matches, the user should see the usual "ไม่พบข้อมูล โปรดตรวจสอบ !" message and no empty preview. This matters because auditors rely on this log.

Today the settings tests cover things like backup, but nothing drives the program log window opened from ToolsBtnProgramlog on the main form. The print path on Frm_programlog takes TxtBeginday, TxtEndday and ComboEventdata and probably builds a query over Programlog before handing it to Stimulsoft. A regression there could go unnoticed. The preview might show every row, ignore the event type, or open blank when no row matches. I want a UI-level test through the existing Ui, Fresh, StartMain, Screen and Press helpers rather than a query-level test. Those helpers already exercise real forms, and the no-data branch is a message box plus a missing preview, which only the form shows.

The seed data has to separate the filters. It holds three rows: an 'A' in March, an 'E' in March and an 'E' in April. Filtering March 1–31 with "E = Edit" should then leave only C002. This catches a missed date bound and a missed event filter at once. I check that the StiReportForm page text contains "Programlog (1)" and "C002". I close the preview before asserting so a failure doesn't leave a window open. Switching to "D = Delete" matches no seeded row, so F5 should record "ไม่พบข้อมูล โปรดตรวจสอบ !" as the last message and open no StiReportForm. The main form closes in a Finally block so later tests start clean.